Nothing checks that the program starts correctly on a PC whose regional settings put the month first, such as US English. The working date comes from the server clock, and a day like 25 March could be misread or rejected under such a culture. We want an automated check that starts the app under US English with a fixed server date and time. It should confirm that no message is shown and that the working date is that server day. This guards one of the most common user setups against silent date mix-ups.

The existing startup test builds frmMain inline. Before calling the constructor it starts a WinForms Timer with a 200 ms interval. On each tick the timer scans the visible open forms. It fills in and submits frmLogin once, and confirms frmPreparazioneDatiDemo once. If the login stays open after a refused sign-in, it forces the result to OK so the guard's message fails the test instead of hanging. After construction it stops the timer and asserts that both dialogs were handled. A second test now needs exactly the same startup, so copying the block would be the obvious shortcut. I'd rather move it into a static helper that takes the registered Utente and returns the built frmMain. The first test then calls that helper and keeps its own Show and DoEvents steps after it.

The helper keeps the existing behaviour: the same timer interval, the same three branches, and the same final assertion that login and preparation both happened. It owns the timer in its own using block, so the first test no longer needs a third using for it. The comment explaining why each modal is answered once moves into the helper's summary.

For the new test I need control over what the program believes is the server clock. I recreate the test database and then replace the IEDataToday view with one that returns a literal, '2026-03-25 18:42:00', in a column named GETUTCDATE. The app presumably reads that view for its working date, so this pins the date without touching the real clock. Using the 25th matters: under a month-first reading it cannot be a month, so any culture-dependent parsing either throws or lands on the wrong day. The time of 18:42 is deliberate as well. The working date should be the day alone, so the test checks that the time part is dropped. Late in the day would also probably expose a careless local/UTC shift.

The order of steps matters. I register the demo user first, under the normal culture, so registration itself is not what the test exercises. Only then do I set Thread.CurrentThread.CurrentCulture to en-US and run the helper. That way the login, the demo preparation and the whole frmMain constructor all run as they would on a US English PC. The test's comment relies on a Dispose restoring the culture afterwards. I still need to check which of the guards in the using blocks actually does that. Otherwise a later test in the same run would inherit en-US.

What the test pins down is two things. First, messaggi.Nessuno() must pass, so no error or warning box appeared during startup. Second, the DateTime of the form's private parametri field must equal 25 March 2026 at midnight. I read that field through Finestra.Campo<Parametri>, as the other tests reach into form fields. Comparing against new DateTime(2026, 3, 25) catches both a swapped day and month and a leftover time component.

The new test uses the same PostaDiProva and GuardiaMessaggi guards as the existing one, so any mail and message handling behaves consistently. The existing test's behaviour should be unchanged apart from now calling the helper, and its logout assertions stay as they are.